The page footer decorator for the PDF reports uses names that do not match what it shows. Its constructor takes a "plugin title", a "document name" and "metadata", but in practice the footer shows the project name, optionally followed by the project number, and the report date in the centre cell. These names mislead anyone wiring up a report and make it easy to pass the wrong values. The names should describe the footer's real content, with no change to what the footer prints.

Today the constructor of ReportPageDecorator stores _pluginTitle, which is either the first argument alone when metadata is null, empty or whitespace, or the first argument joined to metadata with Strings.JJ(). It also stores _documentName. The footer then puts _pluginTitle, left-aligned, in the first cell and _documentName plus Strings.JM(), centred, in the second. Nothing in that logic is wrong. The problem is that "plugin title", "document name" and "metadata" say nothing about what a caller should pass, while the footer really shows a project name and number and a report date.

I am renaming rather than reshaping the class. The parameters become projectName, reportDate and projectNumber, and the fields become _footerTitle and _reportDate. I call the first field _footerTitle and not _projectName because it holds the combined title, not the bare name. I also keep projectNumber optional with a default of "" and keep the IsNullOrWhiteSpace check, so positional callers behave exactly as before. Any caller that uses named arguments such as pluginTitle: will stop compiling, so I still need to search for those. I will also update the doc comment so it talks about the project number.

A small test should pin down the unchanged output. With a blank or whitespace-only projectNumber, the left cell is just projectName. Otherwise it is projectName, then Strings.JJ(), then projectNumber. The centre cell is reportDate followed by Strings.JM().

In the same pass I am making similar naming fixes nearby: the misspelled EclairemantMoyen property becomes EclairementMoyen, and the wall-margin list is no longer called "levels". Those renames need every reference updated.